The delegate container for reader callbacks is named VelviVelDelegate, but callers expect AsReaderDelegate. Consumers need to wire received-data and disconnect callbacks into the TCP port through that type. Every port handler and the shared interface should accept the same delegate type, so the project compiles and the callbacks connect cleanly.

This TCP client keeps two public callback fields, whenReceivedData and whenConnectError. SetDelegate fills both from one call. Both the fields and the parameters are typed as the nested delegates of VelviVelDelegate, and that container is being renamed to AsReaderDelegate. The port handler interface declares SetDelegate with those parameter types, and this class has to satisfy it. So the field types and the SetDelegate signature both move to AsReaderDelegate.WhenReceivedData and AsReaderDelegate.WhenDisconnect. Nothing else in the method changes, including the recivedData spelling.

The same rename also has to reach the serial port, the UDP search, the Send helper and the main VelviVel class. I probably shouldn't rename the VelviVel class itself or its velviVelDelegate field now, because callers use those names. A test should build the project and check that a data callback set through SetDelegate is invoked when data arrives. It can also check that the buffer passed to it is trimmed to the bytes actually received.